Closing the settings window after changing options throws an exception while it saves settings, so whatever comes after the save never runs. Separately, if the analog auto-read interval is set to 0 or to something unreadable, the auto-read timer keeps running and the error message box pops up again and again. Closing should save cleanly, and a bad interval should stop auto-reading.

When the form saves, it opens a FileStream on C:\dalvavik\5802d_set.txt, wraps it in a StreamWriter, writes, and calls sw_save.Close(). That also closes the underlying stream, so the fso.Flush() that follows throws on a disposed stream. Changing Close to Flush on the writer leaves the stream open until fso.Close() and removes the crash. In the tests I delete the settings file first so the save starts from a clean state. I hook Application.ThreadException around rig.form.Close() and assert that nothing was caught, because a failure raised in a UI event would probably not reach the test any other way. After that the existing reopen assertions check that radioButton7 and "MPa" really persisted.

In the analog tick handler, both the sec < 1 branch and the catch branch show a MessageBox and return, but the auto_read_analog timer stays on, so the box keeps coming back. I disable the timer and hide lb_analog_status in both branches. The test sets auto_read_proqty_txt to "0" and waits for the timer to go off. A helper timer closes any modal box that is on top, so MessageBox.Show cannot block the wait. I also lock record_txt around appends, reads, and CreateHandle, so reader-thread records cannot race with handle creation.